In the BOM edit path, the values returned by GetPartDetailsByBOM go into variables named as if they held a checked-out status and a checked-out user. They actually hold a part id and a part number. The part-level MODIFY permission check therefore reads as if it gets a status code. The names and the comment should say what these values really are, so nobody "corrects" the check by mistake. Behaviour should stay the same.

Right now GetPartDetailsByBOM fills iPartID, then a local called iPartCheckedOutStatus, then sCheckedOutUser. The MODIFY check in SM_CheckSecurity is then passed iPartCheckedOutStatus as the Parts object id. The comment there only says this is deliberate, not why. The second value returned is the part id, and iPartID receives the genealogy key. So the call is right, but the names point the other way. A reader would probably take the check for a bug and swap in iPartID, and that would check permissions against the wrong key. The fix is naming. I rename the int local to iBomPartId and the method-level string to sBomPartNo, and I rewrite the comment to say which slot holds the part id and what iPartID actually gets.

I keep the argument order and the values passed exactly as they are. Swapping the call over to iPartID, which the old names seem to invite, would change which object the check runs against. The method-level iPartCheckOutStatus and the other locals stay as they are. Before renaming the string I need to search the rest of the method for other uses of sCheckedOutUser, since the string is declared at method scope. Nothing should behave differently. If there is a test, it should pin that SM_CheckSecurity gets the second value returned by GetPartDetailsByBOM, not the first.